Several methods in this presentation class use local variable and parameter names that say nothing about what they hold: the DbLogin authentication routine, the mine-list cache lookup, the tag-query dispatch, the blob extension and mine-name lookup, the method that starts a new program instance, and the two field-type helpers. Their doc comments also describe "query types" where field types are meant. This makes the code hard to read and review. I want these names and comments to describe what the values actually are, with no change at all in behaviour, return values or messages.

Today the code works, but the names get in the way. In DbLIAuthenticationProcess, the result of m_dblilogon.Connect is held in `fown`, and the error text filled in by reference from both Connect and GrantSession is held in `screws`. In GetBlobMineList, `ursLength` holds the result of either EReadMineArrayFile or GetBlobMineArray. That value is compared against zero and returned, so it acts as a return code and not a length. The query dispatch stores the result of TagQueryFunctionality in `tagQueryts` and then switches on it. The lookup that fills `ext` and `mn` uses `x` and `i`. LoadDbQueryInstance takes a parameter `slogRegName` even though the value it polls for and returns is a slot name, and it already has a sibling parameter called `oldSlotRegName`. IsNumericType and MapFieldToType take a `queryType`, and the IsNumericType summary talks about query types.

The cause is purely naming, so the fix is purely renaming. I will use `connected` and `error` for the login pair, `returnCode` in GetBlobMineList, and `tagQueryResult` for the switch subject. In the blob lookup, GetExtnFromBlobType's result is `extIdx`, since it is checked against -1 and then passed into GetBMSName. GetBMSName's result is `mineIdx`, since it is checked with <= 0 and used as the Substring length through Math.Max. The slot parameter becomes `slotRegName`, to match `oldSlotRegName`. The helpers take `fieldType`, and the IsNumericType summary changes from "Query types" to "Field types" so the comment and the parameter agree.

I considered going further. I could fold `connected` away entirely, or inline the temporaries in the mine lookup. I could also turn the magic field-type numbers into an enum, which the switch statements seem to invite. I'm not doing any of that. Each of those changes alters structure or signatures, and the goal here is a change a reviewer can check by eye. Renaming alone keeps the control flow, the comparisons (< 0, > 0, == -1, <= 0) and the loop bound of 300 iterations with 100 ms sleeps exactly as they are.

Edge cases are mostly about keeping every reference in step. `error` is passed by ref to both Connect and GrantSession. Both calls must use the same variable, because the `!= ""` check after GrantSession depends on whatever text the call leaves there. The name `error` shadows nothing I can see in that method, but I should confirm that no field or using alias clashes with it. In LoadDbQueryInstance, the parameter is reassigned inside the loop and also read in the loop condition, so all three uses must change together. Otherwise the code either won't compile or will quietly reference a field.

What else needs to change: IsNumericType and MapFieldToType are public, and LoadDbQueryInstance is private static. Renaming parameters does not affect positional callers. However, any call that uses named arguments such as `queryType:` or `slogRegName:` would break, so I need to search the project for those. I also need to check whether any XML doc `<param>` tags still mention the old names. The summary comments I'm touching don't include param tags, but other comments nearby might.

For tests, behaviour should be identical, so the useful tests pin the existing outputs. That means checking IsNumericType for types 1 to 8, 12 and 13, and MapFieldToType for the types described in its summary, including 8, 9, 10, 11 and 12. For GetBlobMineList, a test should cover the cache-file path falling back to the server when the read returns a negative value, and the no-file path writing the cache only when the server result is positive. A successful build plus those checks should show that nothing beyond names has moved.